The task info classes in evteto.snapservice.tasks still type their error field, and its getter and setter, as evteto.vapi.bindings.Error.Error. The bindings now expose the error type as evteto.vapi.bindings.ApiError, and callers must use that name. These classes should take and return that type so they build against the current bindings and match the rest of the project.

Two classes in this namespace each hold a private `error` field typed as evteto.vapi.bindings.Error.Error, with a GetError that returns it and a SetError that stores it. The first class sits alongside fields such as `cancelable` and the start_time/end_time pair. The second has a `target` of type DynamicID, plus `status`, `cancelable`, the two DateTimes and `user`. The nested Error.Error name is awkward, and the bindings now use ApiError for this role, so these references need to follow. I retype the field and both accessors in each class to evteto.vapi.bindings.ApiError and leave everything else untouched. The behaviour stays plain storage and retrieval. A type alias or an adapter in this file would keep the old name around and hide the mismatch, which is not what I want.

Because GetError and SetError are public, any caller that passes or receives the old type breaks. Each such call site has to be updated too, and probably any code that builds or serialises these task objects, so I still need to look for those. A test should set an ApiError through SetError on each class and check that GetError returns the same instance. It should also pin down that an unset error reads as null. Compiling the callers is the main check that the rename is complete.